The CZKEUEMNetClass event handlers live in single-letter fields such as p, l, h and w. These names say nothing about which event each field backs, so raising or reviewing an event is error-prone. Each field should carry a name that matches its event.

In this file, each of the three connect paths sets up its options and its WaitTimeFor1KData value. For the serial link that value is 80000. Each path then checks whether p is null and, if not, calls p(this) before returning true. Nothing in the name p says it is the connected callback. The same problem runs through the class: l backs OnKeyPress, h through k back the transaction and finger events, and w onward back the card and menu events. The fix is a pure rename, so p becomes onConnected and every other field gets a name taken from its event. I am not changing behaviour. The null checks stay, and so do the compare-and-swap accessors in the event file.

Renaming only p would leave the class half done. Every field declaration, every accessor and every raise site probably has to change together, including the class comment that lists the fields. I still need to check the declaration of the connected event. A test should confirm that a handler on the connected event still fires exactly once on each connect path and never fires on a failed connect. It should also confirm that the key-press and transaction events still reach their subscribers.